In the battle screen, the route waypoints of the fleets the player can command, and the arrow that shows the chosen attack facing, grow and shrink with the map zoom. When zoomed out they get tiny and hard to see. When zoomed in they get oversized. They should stay a constant on-screen size, like the click hit areas do, so routes and facing stay readable at any zoom.

Right now the drawing pass for commandable fleets calls Common_GifDisp_Pos from three places, and each call passes pr_fby as the scale argument: once per route point j from 1 to 9 using GRout, once for the final destination marker GLast, and once for the attack-direction arrow GArrow. That last one is drawn while pr_HougakuCnt > 0, which is the short period after a destination is picked and while dragging. pr_fby is probably the current zoom-dependent display factor, so these sprites scale with the map. Their positions already go through fJoPos with GC.Dfby, so placement follows the zoom either way. Only the sprite size is in question.

I'll pass a fixed scale of 1 instead of pr_fby for the route points and the arrow. The hit detection for route points is already a constant screen size, so the visuals will then match what the player can actually click. I'm leaving the GLast destination marker on pr_fby on purpose. It marks a place on the map, and scaling it with the map keeps it tied to that spot. The arrow's anchor pr_P1 still comes from .Last plus an offset scaled by AroBey, which I'm not changing here, so only its drawn size becomes fixed. For a check, zoom in and out and confirm that the waypoints and arrow keep the same pixel size, still sit at the right map positions, and still line up with their click areas.